Two movement bugs in the dual-vehicle trigger need fixing. With infinite movement on, a vehicle still stops once its move duration runs out; it should keep driving straight until told to stop. Also, if an editor tool calls InitializeComponent before play starts, the configured move durations get overwritten. The scene tests should cover both cases.

Right now MoveVehicle loops only while elapsed time is below the duration and no stop has been requested, so infiniteMovement has no effect. That is why the bare-vehicle test expects z = 15: 5 units per second for 3 seconds. Separately, InitializeComponent always copies the saved initial durations back. Before Start runs, those fields still hold their default values, so an early call wipes out whatever durations were configured. I plan to let infiniteMovement bypass the duration check in the loop, and to restore durations only after Start has saved them, rather than saving them somewhere else.

The tests need to lock in both behaviours. In the first test I'll call InitializeComponent on zone1 before Play and keep the existing timing assertions. Because zone1 now moves its vehicles forever by default, the scene setup must turn infiniteMovement off on zone1 so that test's vehicles still stop. The bare-vehicle test should expect z = 20 after 4 seconds, which shows movement continues past the 3-second duration, and its name should describe infinite movement.